In the replenishment priority entry screen, using "Appliquer à tous les modèles" on a variant row kept as it is ("E") that has no saved code should apply nothing. Today this case is not covered by any test, so the letter E could be saved as a replenishment code for every model without anyone noticing. A regression test is wanted for this.

The only change is a new test in the movement tests for SaisiePrioReapro. The handler behind "Appliquer à tous les modèles", vButtonApplySelectedToAll_Click, takes the selected row's code column and spreads it to the other models. The "E" marker means "keep as is", not a store code. When the row has no saved code there is nothing to spread. A naive implementation would copy "E" itself into code_reappro, and nothing pins down that this does not happen. I am not touching the handler here. Whether it already behaves correctly still needs checking when the test runs.

The test follows the existing pattern. It builds the fixture with Donnees and opens the browse. It sets column 8 of CritB's row to "E" and selects that row. It auto-answers the OK dialog with a timer and stops that timer in a finally block. Then it calls the handler and waits until any ProgressWindow has closed, so the assertion does not race the background save. The key check is that no code_reappro row exists in prioreappro for either CritA or CritB. This covers both "nothing saved" and "E not stored" with one query.